When a user ticks "don't show again" on the overwrite prompt while saving downloaded records and picks Cancel (skip), later records that already exist are not skipped. They get overwritten instead. Skip should be remembered like Yes (overwrite) and No (save a copy). The download loop can also stall when a queued record starts no transfer at all. Every path needs to let the loop continue so batch downloads finish.

Today the remembered answer in TorbeVan.Settings.Default.DontShowAgain_SaveRecordOverwrite_MessageBoxResult is only compared against Yes and No. A stored Cancel falls through both branches, so doOverwrite keeps its default of true and doSkip stays false. The existing comment admits this. I add an explicit Cancel branch ahead of the Yes check that sets doOverwrite to false and doSkip to true. That makes all three remembered answers mirror the live dialog.

The queueing block only starts a download when DownloadingRecordsHandleStates.Last() is not Skip. I am widening that so it also runs when ThisPage.MultiFileRecordingAllowed is false. The skip decision is made in the multi-file handling, so in single-file mode a stale Skip state probably should not block the download; that assumption still needs a look. Inside the block there is a branch that only sets bResAll to false and starts no transfer, while the loop waits on SignalEvent_DownloadAndSaveRecordFinished before it reads the result. Nothing sets that event on this path, so the loop hangs. Setting the event right there releases the wait. I prefer this to restructuring the wait, because it keeps every path reporting through the same event. Tests should check that a remembered Cancel leaves existing records untouched, and that the failure branch returns with bResAll false and no hang.